The guild benefit list's row-filling code is hard to follow because its local names don't say what they hold. Two counts are called count and count2, and each cloned row is held in a local named gameObject, which is easy to confuse with the .gameObject property it accesses. A reader has to trace back to see which count is the rows and which is the entries. The wish is for self-describing names, with behaviour unchanged. The sibling guild activity list should read the same way.

The method reads this.itemList.Count into count and guildListByType.Count into count2. It loops count2 - count times, cloning this.itemObj each time. Each clone gets a new GuildBenefitItem, is named after the template, is parented beside the template, has its position, rotation and scale reset to identity, and is put on the NGUI layer. Afterwards it walks every row and calls SetInfo for each index below count2. Nothing here is broken. The trouble is that count and count2 hide the roles, and a local named gameObject followed by gameObject.gameObject.name reads like a typo. I'll rename them to rowCount, entryCount and rowObject. A larger refactor, such as pulling the clone setup into a helper shared with the activity list, is tempting because the two bodies are nearly identical. I'll leave that out so this stays a pure rename that is easy to review.

The existing comment's example still holds under the new names: with one row and four entries, three clones are made, and with more rows than entries the loop body never runs. Every use of the old names has to be replaced, including the bound on the SetInfo branch. The guild activity list gets the same renames so the two stay parallel. No test should change outcome. Any test here should fix the clone count for a shortfall and for a surplus, and check that SetInfo is called only for indexes below entryCount.